The designer-generated initialization code in our UI element classes writes every color in a heavily cast form. A call like Color.FromArgb(((int)(((byte)(223)))), ...) is hard to read, hard to compare against design specs, and makes diffs noisy whenever someone tweaks a shade. The same clutter shows up in gradient fills, strokes, solid fills and text appearances, and related controls use a different but equally noisy System.Byte form. I want these color literals written as plain integer arguments across the UI element code, so the colors can be read at a glance. Nothing should change in how the UI renders.

Right now this file's component setup builds every color through System.Drawing.Color.FromArgb, with each channel wrapped in nested casts. Values like 223, 220, 215 appear as ((int)(((byte)(223)))). The pattern covers the start and end colors of the two linear gradient fills on the background rectangle and its stroke. It also covers the light gray 224, 224, 224 strokes on the three short polylines, the fully transparent fill and stroke on polyline4, and the 157 gray text appearances for versionText and copyrightText. In polyline4's fill the alpha and channels are cast to int only, without the byte step. Two of the sibling UI element files use ((System.Byte)(n)) instead. The layouts differ, but the meaning is the same everywhere.

The casts do no work. Every literal already fits in 0–255, so casting to byte and back to int leaves the value unchanged. In the System.Byte variant, the byte arguments widen implicitly to int on the way into FromArgb. The real cost is readability: you cannot scan a gradient definition and see which colors it uses, and any edit to one channel rewrites a long line.

The fix is to write each argument as a bare integer literal, such as FromArgb(223, 220, 215), FromArgb(63, 58, 54), FromArgb(224, 224, 224), FromArgb(157, 157, 157), and FromArgb(0, 255, 255, 255) for the transparent white. I could also swap to named colors like Color.White, or hoist repeated values into shared fields. I won't here. 255, 255, 255 built through FromArgb is not equal to Color.White under Color's equality, because the named-color state differs, so swapping could quietly change comparisons. Shared fields would also pull these values out of the designer's InitializeComponent-style layout, which the designer may regenerate or fight with. A straight literal cleanup is the lowest-risk step that meets the goal.

The edge cases are about overload choice and argument order. The three-argument FromArgb(int, int, int) stays three-argument, and the four-argument alpha-first call on polyline4 stays four-argument. Alpha 0 must stay first, or the shape would suddenly become opaque cyan-ish white. I need to copy each value exactly, especially where start and end colors are swapped between fills, as they are in the roundLeft and roundRight gradients elsewhere. The blend factors, locations, sizes and other properties around these calls stay as they are.

The same rewrite goes into the sibling UI element files. Their middleFiller and roundRight gradients, the 0, 69, 106 strokes, the progress bar's 179, 0, 124 stroke and the text style strokes all use one of the cast forms. I'll convert all of them the same way so the codebase is consistent. I'll keep an eye out for the four-argument SolidFill in the progress bar styles, where alpha 191 leads. One caveat is that if anyone reopens these components in the visual designer, it may write the cast form back. That is worth noting, but there is nothing to fix for it now.

A test should pin down that the resulting Color values are identical: each channel, the alpha, and ToArgb for every fill, stroke and text appearance. A snapshot or pixel comparison of a rendered control before and after would catch any transposed channel or dropped alpha. Beyond that, a clean compile confirms that overload resolution didn't shift.